Pasting a tax return's PDF text into the balance sheet reader crashes in two cases. It fails when the BILANÇO heading sits near the end of the text. It also fails when a balance sheet line carries only one figure and no trailing space. In the first case nothing should be read and no error raised. In the second, the single figure should still be read.

After finding "BILANÇO", the reader searches for "GELIR TABLOSU" starting at K + 120. If the heading lies within the last 120 characters, that start index is past the end of G and IndexOf throws instead of returning -1. I clamp the start with Math.Min(K + 120, G.Length), so the search simply finds nothing and the else branch runs. I prefer this to a separate length check before the search because it keeps the existing flow unchanged. When K is -1 the start is the smaller of 119 and G.Length, which matches the earlier behaviour only when G has at least 119 characters.

In the single-figure path, Soru was taken as Gelen.Substring(0, Gelen.IndexOf(" ")). That throws when Gelen has no space. The two lines after it already cut Soru at the first space when there is one, so assigning Gelen directly gives the same result and copes with the no-space case. Tests should cover a 2014 return whose "Kasa" line has only one figure, and a text ending in a bare BILANÇO heading that leaves the balance figures at 0.